The Helix extensible-storage helpers for Revit contain several misspelled identifiers. The entity field-name constant is spelled "Entitity", the tracking check is written IsTrackedbyHelix with a lowercase "b", the loop variable in SetSchemaEntity is "schemaFiedValue", and there is a stray double semicolon in the field getter. These typos spread to every caller, make the code harder to search, and look careless in a public API. Please correct the spellings in this file and at every call site. Data already saved in Revit documents must keep reading and writing exactly as it does today.

The class builds a Revit extensible-storage schema named "HelixExtensibleStorageSchema100" with three string fields. Their names come from internal constants. The entity field's constant is called SketchupEntitityFieldName, and its value is "SketchupEntityField". The value is spelled correctly, so only the C# identifier is wrong. The same goes for IsTrackedbyHelix, the public extension method that reports whether an element carries Helix data: the lowercase "b" is only in the method name. Inside SetSchemaEntity the foreach variable is misspelled schemaFiedValue, and GetHelixSchemaFieldValue ends its return with an empty extra statement ";;".

The main risk is stored data. The comment in the schema builder warns that field names and types must not change once data has been saved. So I rename only the identifiers and leave the string values and SchemaName untouched. Schema.GetField and Entity.Get look fields up by the string, not the C# name, so existing documents keep working. Renaming the string itself would orphan saved data and need a new schema version. That is the wrong fix here. The loop variable and the extra semicolon are purely local and change no behaviour.

The renamed constant and method are used elsewhere. I need to update the call sites that build field/value pairs for SetSchemaEntity, both for elements and for families. I also need to update the LINQ filters that call IsTrackedByHelix, including the one that calls it in static-method form, HelixExtensibleStorage.IsTrackedByHelix(f). Because the constant is internal, any missed use will fail to compile inside the assembly. IsTrackedByHelix is public, though, so code outside this assembly that calls the old name will break. It is probably worth searching the rest of the solution before deciding whether a temporary obsolete alias is needed. I don't plan to add one unless an external caller turns up.

A full build is the main check that every reference moved. A test should confirm the field lookups still resolve by their unchanged strings. Writing a project id, an entity representation and a revit id through SetSchemaEntity should read back unchanged through the three getters. IsTrackedByHelix should still return true for a tagged element and false for an untagged one.